The CSV 2.1 exporter's source file has accumulated small bits of clutter. It carries using directives for Jalbeno.Export.Csv.Plugins and Jalbeno.Export.Forms.Forms that it no longer needs. In the Bühnenjahrbuch block, guarded by ExportBJB, it also spells out the long collection types ts_DataBuehnenJahrbuchDepartment_C, ts_DataBuehnenJahrbuchSubdivision_C and ts_DataBuehnenJahrbuchFunction_C, even though the generic call to GetMasterDataList already names them. Other CSV exporter versions are being tidied the same way. The file should read cleaner and match them, and the exported files and metadata must stay exactly the same.

When ExportBJB is set, the 2.1 exporter fetches three master-data collections from ts_evt.DataCache.GetMasterDataList: departments, subdivisions and functions. It writes each one to its CSV path through the matching BuehnenJahrbuch data builder and records both the path and the builder's metadata. Each local repeats its collection type, which already appears as the first generic argument of the call on the next line. That is noise. I am doing the same tidy-up in the 1.5, 1.7 and 1.10 exporters, so 2.1 should match them.

Switching these locals to var is purely cosmetic. The first type argument already names the collection type, so I assume the inferred type is the same one that was spelled out. That means WriteDataToFile should resolve the same overload. I am not touching the BJB data, the paths, the builder instances or the metadata calls. I am also leaving the other declarations in the file as they are; this pass only covers the three BJB collections.

The two using directives I want to drop are Jalbeno.Export.Csv.Plugins and Jalbeno.Export.Forms.Forms. I need to check that nothing in the file still needs a type from either namespace. Some types the file relies on may also be moving between namespaces as part of this wider cleanup, so the file may need other namespace adjustments. A build of the project is what confirms it, and the compiler will flag anything missing. For testing, running the existing 2.1 export with ExportBJB enabled and checking that the three BJB files and their metadata entries come out unchanged should be enough. No new behaviour needs a test.